The strategy editor and the strategy executor refer to the delta-type options (shift by ticks or by odds) under several different names. The editor uses one spelling, and the executor files use others. The same drift shows up in the stake-type, odds-range and dutching options. Only one spelling can match the real option names, so the project does not build cleanly. Even where it builds, the editor and the engine may not agree on which mode is "ticks". Every place should use the real option names, so that a strategy saved in ticks mode reloads and runs in ticks mode.

In the strategy management form, every delta-type branch compares the stored or selected delta type against `modStrategie.STRTG_tipoDeltaQuota.deltaticks`. Loading and saving both depend on it. On load, the result decides whether `NUP_Ticks` or `NUP_Dec` is shown, and it applies `Math.Max(1, …)` to trading and stop-loss tick counts and `Math.Abs` to signed tick shifts. On save, it decides which of the ticks or decimal fields is kept. The other field is zeroed, and the sign comes back from `CmbPiuMeno`. The same pattern repeats for trading, stop-loss activation and placement, both cancel-range bounds, the activation and placement odds, and the dutching delta.

The problem is naming, not logic. The executor partial classes compare the same enum against `quanti_tick`, `TickLadder`, `tick` and, here, `deltaticks`. At most one of these can be a real member. The same thing happens with `STRTG_tipoStake` (`valore` versus `stake`), `STRTG_tipoRangeQuote` (`NulVO`, `SingolaOQualunque`, `QuotaQualsiasi`) and `STRTG_tipoDutching`. The code probably fails to compile on the mismatched references. The name `deltaticks` is also confusing because it collides with the data fields `deltaticks`, `deltaticks_1` and `deltaticks_P`, which hold counts, not modes.

I will settle on one name per member and use it everywhere. For the delta type that is `ticks`, alongside the existing `quota`. For the others it is `fisso`, `Qualsiasi` and `StakeDisponibile`. I need to check that `modStrategie` defines exactly these. I could add aliases or compare against integer literals instead, since `CmbDeltaTipo*.SelectedIndex` is assigned straight from the stored value. Aliases would keep the confusion alive. Literals would hide the fact that the enum order must match the combo item order. For the dutching mode, I need to confirm that `StakeDisponibile` really means "keep the total stake and spread it by price", as the nearby comment describes. A wrong member there would silently change stake sizing.

The main edge case is persisted data. Strategies are stored with the numeric enum value, and the combos are indexed by it. So the ticks member must keep the same underlying value and position it already has, or saved strategies would reload in decimal mode with the wrong field shown. The VB comparisons are case-insensitive, so `STRTG_TipoDeltaQuota` and `STRTG_tipoDeltaQuota` resolve to the same enum and need no further edits. The clamping rules stay as they are: `Math.Max(1, …)` for trading and stop-loss counts, `Math.Abs` plus the sign from `CmbPiuMeno` for shifts, and zero-on-overflow in the executor.

Besides this form, every executor file that tests these enums needs the same rename: the trading and stop-loss tick computation, the stake calculation, the range-quote helpers for bets, count and cancel, and dutching. I should then search the whole project for any leftover old spellings. I also need to check that the combo item lists in the designer still match the enum order.

A test should first confirm that the project builds. After that, the test should round-trip a strategy in ticks mode through every editor section. On reload, `NUP_Ticks` should be visible and `NUP_Dec` hidden. A stored 0 should show as 1 for trading and stop-loss. A negative shift should come back as magnitude plus the "minus" sign. After saving, the decimal field should be 0. The test should repeat this in odds mode with the roles swapped. Finally, it should check that the executor treats the saved ticks value as a row shift, not as an odds delta.